When a new customer is saved, its main contact is stored as a copy of the customer name, not what the user typed in the main contact field. Afterwards the app fails to land on the customer list. The typed contact should be kept, and saving should return to the customers listing.

The save handler escapes the name, address and serialized contacts, then builds an INSERT into `customers`. The same `{name}` value goes into `name`, `owner` and `main_contact`, so whatever is in textboxMainContact is discarded. I want to read textboxMainContact.Text, pass it through EscapeSql like the other fields, and use it only for `main_contact`. `owner` keeps getting the name, since I have no separate owner input to take from. If the main contact box is left empty, an empty string gets stored. I should check whether the validation allows that or wants it required.

After the insert, the handler calls mainWindow.HandleWorkspace("Customers", "Zákazníci"). The workspace key for the list is probably "CustomersListing", so I'll switch to that. I should confirm the key in HandleWorkspace's mapping. A test should check that the stored `main_contact` matches the typed value, quotes included, and that the listing opens after saving.